The client gameplay pipeline never runs the visibility feature. That feature already lives in the shared ECS code, but on the client nothing decides what the local player can see of other actors. Visibility should be evaluated every frame on the client for the local player, using the same hit-scan raycasting and time source as the rest of gameplay.

The client's execution pipeline builds gameplay systems in a fixed order. Shooting runs first with WeaponClipBasedShootingSystem and then WeaponClientUpdateShootFrameHistorySystem. Projectile hit scans follow: ProjectileClientScheduleHitScansSystem queues scans, HitScansExecuteSystem runs them in a batch, and ProjectileClientCheckHitScansSystem reads the results. The shared Visibility feature appears to expose a factory, VisibilitySystems.Create, that bundles its systems. It probably needs the local player's actor id, the hit-scan service for line-of-sight rays and the time service. I register that bundle in one step rather than adding its inner systems one by one, so its internal order stays owned by the feature.

Placement is the main decision. I put it just before ProjectileClientScheduleHitScansSystem. That way any line-of-sight scans it schedules are picked up by the same HitScansExecuteSystem batch, and nothing waits an extra frame. I still need to confirm that the visibility systems read their results after execution, not before. Its namespace import goes with the other Features usings. A test should check that visibility state for remote actors changes once the execute step has run, and not one frame later.